The results screen shows the wrong total time whenever a session runs an hour or longer. The whole hours are dropped from the minutes figure, so 3725 seconds shows as 2 minutes 5 seconds. It should show 62 minutes 5 seconds. Users need the full time they spent.

Right now I build a TimeSpan from UsedTimeAll with TimeSpan.FromSeconds and then set UseMinute from timeSpan.Minutes. Minutes is only the minutes part of the span, from 0 to 59. Anything that falls into the hours part is lost. The display only has minute and second fields, so any run of an hour or more comes out too short. I could add an hours field, but the view has no place to show it. Working the minutes out by hand from the raw seconds would also work. I'd rather keep the TimeSpan and use TotalMinutes, cast to int.

The cast cuts off the fraction, and that is the behaviour I want here. The leftover part of a minute is already shown through Seconds, which stays as it is. For 3725 seconds I should get 62 and 5. For 59 seconds I should get 0 and 59. For 3600 I should get 60 and 0. A test should check exactly those values. I'll also fix the comment so it matches the new behaviour.